Keyboard control values are named so loosely that "Left" and "Right" could mean a screen side, a chip position, or a cursor move. In the game-choosing view, the arrow keys should clearly read as cursor movements so their meaning is obvious to whoever maintains the code.

Today, in the key handler of the game-choosing view, Key.Left and Key.Right are forwarded to temporaryGame.OnGameCommandKeyboardControl as KeyboardControlEnum.Left and KeyboardControlEnum.Right. Key.Delete goes through as Delete. The same bare Left and Right names turn up in other enums across the codebase, such as ChipPositionEnum, KeyEnum and NewsPositionEnum. A reader can't tell from the name alone that these values mean "move the text cursor". KeyboardControlEnum is being renamed to say what each value does: CursorLeft, CursorRight, Backspace and Enter.

Here I only need to switch the two arrow cases to CursorLeft and CursorRight and leave Delete alone. The play view's left and right click handlers, and its Back and Return uses, need the same update. Any other caller and every consumer of KeyboardControlEnum probably needs a look too, wherever it switches on these values. I'm renaming rather than adding new members next to the old ones, so a missed reference fails to build instead of quietly drifting. A test should check that Left and Right arrow presses in this view still move the cursor in the chosen game.